The QA tests leave the modal-dialog answerer running after they finish. Tests in other parts of the suite then have their dialogs answered by it and never see them. Once a QA test ends, dialogs should stop being answered automatically so that other tests are not affected.

QAShell starts the program the way main does and holds Answers, which answers every modal dialog from the start and records the texts in its Seen collection. Nothing ever disposes it. It is a static, so it lives for the whole test process, and the Answer function stays set to whatever the last test chose. Any later test class that expects to see or handle its own dialogs gets them answered silently by this leftover answerer.

I'll add a static Stop on QAShell. It disposes Answers only if it is not null, clears it, and resets Answer to the default of returning OK. A repeated call therefore disposes nothing and only resets Answer again. I also need a hook that runs after every QA test. xUnit creates a new class instance for each test and calls Dispose if the class implements IDisposable, so I'll add an abstract QATest base that implements IDisposable and calls Stop. Then QualityAssuranceTests, AdministrationTests, RuleTests and PatientToolTests derive from it. A test should confirm that after a QA test ends, a dialog raised by a non-QA test is no longer answered.